Three menu problems need fixing. When a player has earned every target and all 60 levels are open, the level screen breaks: nothing records that the maximum is 60, and the "to unlock" badge code indexes past the last level. The confirm dialog's "No" button says "OK". When a scene that holds the global controllers loads again, the duplicate controllers can take over from the ones already alive, and the session's DataInGame flags are lost. Reloading must leave exactly one global controller and keep the first DataInGame's state.

In UI_Level, MaxLevel is written only inside the loop, when `DataGame.Instance.getAchNum()` falls below a level's `_LevelUnlock` threshold. If no level is locked, MaxLevel keeps whatever it held before, which may be a stale lower value. The badge line then indexes `_ButtonLevel[MaxLevel]` unconditionally, and its own comment warns that MaxLevel must stay below 60. My fix is to seed MaxLevel with 60 before the loop, so "all open" has a definite value, and to set the SpriteSpecial badge only when MaxLevel is below 60. The loop that hides buttons from MaxLevel+1 onward already runs zero times at 60. I prefer this to clamping MaxLevel to 59, because a clamp would wrongly badge level 60 as still to unlock.

The "No" label is simpler. LocalizationTool maps `LabelID.NO` to "OK", and it should map to "NO". DataInGame.Awake assigns `_Instance` unconditionally. A second copy loaded with a scene therefore replaces the cached reference while the original stays alive through DontDestroyOnLoad, and the flags split between two objects. The later copy should destroy itself and return before touching `_Instance`, so the first one keeps the session. The global controller prefab should end up the other way round: the new instance replaces the old, and the old AudioController is destroyed. I still need to check where that replacement happens. DataGame also only gets a comment saying it wins over a lazily created instance, and that lazy instance should be destroyed when a scene-placed one arrives.

The tests should pin down each fix. The first instantiates `_GameGlobalControllerPrefab` and a fresh DataInGame, runs a frame, and asserts that the old AudioController and the new DataInGame object are gone, that there is a single "GameGlobalController(Clone)" root, and that `DataInGame.Instance` is the original. The second checks that the Btn_No label reads "NO". The third sets all 180 LevelNTargetK prefs, reopens the level screen, and expects MaxLevel 60, level 60's label shown and its SpriteSpecial hidden.